Every changer component (local position, scale, opacity, local rotation, world position) carries its own copy of the same delay, duration, progress and cycle logic. Any fix to the timing has to be made five times, and only some changers expose onFinish. All changers should share one timing behaviour, and every single-run changer should be able to report when it finishes.

LocalPositionChanger's Update counts down m_delay. It then captures m_from from transform.localPosition the first time it runs, and advances m_time. The progress is Clamp01(m_time / m_duration), or 1 when the duration is not positive. It lerps the position and then handles the end of a run: ping-pong swaps the ends, StartToEndCycled restarts, and anything else destroys the component. ScaleChanger, OpacityChanger, LocalRotationChanger and PositionChanger repeat this loop almost word for word. Only the rotation and world-position changers call onFinish. I'm moving the loop into one abstract MonoBehaviour base that owns the timing fields, plus a SetTiming setter and a single Update. Each changer then supplies three hooks: Begin to capture its start value, Apply(p) to write the value, and Reverse to swap its ends. I prefer a base class over a static helper because Update and Destroy(this) belong on the component.

Begin runs every frame after the delay, so its null check on m_from has to stay. That check keeps capture to a single time. A zero duration must still apply p = 1 immediately. A side effect of the move is that LocalPositionChanger now gains onFinish, and single runs call it after Destroy. The other callers and any other changers still need a look. Tests should cover the delay, zero duration, the ping-pong swap, cycled restart, removal after a single run, and the onFinish call.